The arena match screen that lists ranking rewards no longer builds. The master-data tables it reads have been renamed across the project: other code now reaches player and rarity data through `Players` and `Rarities`. This file still calls the old per-table accessors for items, shoes, sprays, players and rarities. A bare `ItemData` also probably now resolves ambiguously, because both the `DataBase` and `Network` namespaces are imported here. The reward list should build again and behave exactly as before. It must still show each reward's icon, the shoes or spray name, and the player name and rarity.

Right now the reward rows in the ArenaMatch view look up master data through `ItemDatas`, `ShoesDatas`, `SprayDatas`, `PlayerDatas` and `RarityDatas`. With the data layer reorganised, the rest of the code reaches the same tables as `Items`, `Shoes`, `Sprays`, `Players` and `Rarities`. For example, the new player list row calls `DataBase.Players.Get` and `DataBase.Rarities.Get`, and the player utilities call `Rarities.Get`. The old names are what break this file, so the fix is a rename at each call site. No lookup logic changes: the same id goes into `Get`, and the same fields are read afterwards (`icon`, `rarity_id`, `player_id`, and so on).

The second issue is the name `ItemData`. The file imports both `DataBase` and `Network`. Another new file adds `using ItemData = Network.ItemData;` alongside the same two imports, and the breakthrough helper returns `List<Network.ItemData>` fully qualified. So `DataBase` probably now exposes its own `ItemData` too. I could qualify every use in this file, but a single alias at the top matches the convention another file already follows. It also keeps any unqualified `ItemData` meaning the network-side type, as it did before. I still need to check which uses in this file rely on that.

The rename touches two separate blocks. One sets the icon and count. The other builds the name and star strings, and it has its own `switch` on `awardItemCategory`. Case 1 (shoes) and case 2 (spray) each appear in both blocks, so I have to update all four lookups and not only the first pair. The null checks that log a yellow warning when shoes or spray data is missing stay as they are. So does the `0 < awardPlayerId` guard before the player and rarity lookups. The player branch still reads `playerData.rarity_id` without a null check, and I am not changing that here.

Besides building cleanly, a check should show that each reward kind still renders the same as before. That means item icons, shoes names, spray names, and player names with season and rarity colour. A reward whose shoes or spray id has no master record should still log the warning rather than throw. Other callers of the old accessor names elsewhere still need a look.